After clocking in with the ENTRATA button, the entry button is supposed to stay locked while its view model says entry is not allowed. It doesn't: once the click handler sets the button's enabled state itself, that lock stops applying. A second entry can then be sent right after the first. The button should follow the view model's state at all times.

The ButtonEntra click handler sets ButtonEntra.IsEnabled to false before awaiting timbra(true). It sets it back to true afterwards, on success and in the catch. The button's enabled state is probably bound in XAML to the view model's ButtonDisabledEntrata, possibly through an inverting converter, since true means disabled. Assigning IsEnabled directly replaces that binding with a local value. From then on the view model can no longer lock the button, for example after a tag-based entry on the NFC page. Instead I'll toggle _timbViewModel.ButtonDisabledEntrata: true while the clock-in runs, false on both paths. The double-tap guard stays and the binding survives.

One edge case needs a look. Clearing the flag after success may override whatever lock timbra itself sets, so I should check how the view model uses ButtonDisabledEntrata. A test should clock in by button and then by NFC tag, and assert that "button ENTRATA" shows as disabled soon after.